Importing points goes wrong in two quiet ways. If anything fails while a point is being created, for example because the "Welmeno" point classification does not exist yet, the error is swallowed. The import then looks successful even though points or their attributes are missing. Point groups are also mixed up when one code is a prefix of another: group "SBB_1" picks up "SBB_12" points as well. I want a failed point to be reported to the caller, and each code's group to hold only points of that exact code.

CreateCogoPoint wraps its whole body in a try with an empty catch. Everything after the point is added can fail silently: setting the raw description and styles, creating the point group, and looking up civDoc.PointUDPClassifications["Welmeno"]. The caller gets no signal. Inside the attribute loop, each attribute is already written in its own try, so a value that the attribute rejects skips only that attribute. That inner handling is deliberate and I am keeping it. The outer catch is the part that hides real problems. The missing classification is the obvious case, because the indexer throws before any attribute is written.

The grouping bug is in the query string. The raw description is set to exactly "SBB_" plus the code, but the group query uses RawDescription = 'SBB_{code}*'. Because of the trailing wildcard, codes 1 and 12 share points. The raw description always equals the exact key, so I can drop the wildcard and match exactly. I don't need a different grouping key. The comments that describe prefix matching and the swallowed exceptions have to change to match the new behaviour.

I am removing the outer try/catch entirely rather than catching and logging. A logged-but-continued import would still leave the caller unaware of the failure. Letting the exception propagate means callers decide what to do. That has a cost I need to check: any caller that loops over points will now stop at the first failure. The import path probably relies on ImportModel having created the "Welmeno" classification first, and I should confirm it does. Groups already created in existing drawings still carry the old wildcard query, because the query is only set when the group is newly added. That is worth a look.

A test should pin down three things. Calling CreateCogoPoint with no "Welmeno" classification throws. Importing codes 12 and 1 gives an "SBB_1" group holding only the code-1 point. That point's code and number attributes read back as "1" and "2001". That last check reads the attributes through separate handlers, so it also depends on PointUDPHandling no longer sharing one static UserDefinedProperty across handlers.